When a world map model fails to load, the loader logs "Resources Error." and then tries to instantiate the null object anyway. The waiting poll loop never ends because nothing marks the entry as ready. A failed load should end the wait cleanly instead of throwing or hanging.

Right now the load entry is added to m_ResourceStatDic and RMS.LoadEx is called with Get_WorldMapModelCallback directly. The caller then polls every 0.2 s until IsModelReady is true, and only the callback sets that flag. On a null load, the callback logs the error but keeps going into Object.Instantiate with null. That probably throws before the flag is set, so the poll spins forever and the name stays pending in the dictionary.

The fix wraps the callback in a closure. It captures _Resource and sets IsModelReady when the loaded object is null. It also makes the callback return right after the error log. I use the closure because the callback only receives the loaded object, not the entry, so it cannot mark that entry itself. What happens after the poll when the model is missing still needs a look, since the entry exists with no model in it. A test should feed a null load and check that the wait ends, that nothing is instantiated, and that the error is logged.